The collection plan form calls the shared FK01 helpers (the closing-date check argument type, the active-program update and the total-row colours) through an `AppSession` qualifier. That name does not line up with the rest of the project. Sibling forms use yet other qualifiers, such as `AppContext` and `AppFramework`, for the same helpers, so the forms probably do not build together. The form should reach these shared members through the module that really owns them. It should build and behave exactly as before: same load flow, same error handling, same coloured total rows.

This form uses the shared helper module in three places, each through the `AppSession` qualifier. The private `typResult` structure declares its `SimeYmdChkArgs` field as `AppSession.gtypSimeYmdChkArgs` and calls `Initialize` on it. `Load` calls `AppSession.FK01_UpdateActivePG(gstrPgID, Handle, wstrMsg)` and leaves the sub when the result is below zero. The grid formatting paints the frozen trailing total rows with `AppSession.gcolorGokeiBack` and `AppSession.gcolorGokeiFore`, under both `ReportKind` branches.

The root problem is naming drift. Only one of the members carries the `FK01_` prefix; the others are the shared closing-date check argument type and the shared globals for the total-row colours. Yet this form calls their owner `AppSession`, the payment schedule form calls it `AppContext`, and the monthly ledger form calls it `AppFramework`. Those qualifiers probably do not all resolve to the one module that defines these members. So I am pointing every reference in this form at `FK01`, the module the `FK01_` member name already points to. Sibling forms get the same treatment, along with their base form and progress form names.

I could add an `AppSession` module that forwards to `FK01`, or import the module and drop the qualifier. A forwarding module would duplicate shared state such as the colour globals and hide where things live. An unqualified import would make the origin of `gtypSimeYmdChkArgs` and the colours less obvious than it is now. Qualifying with `FK01` explicitly keeps each call site self-describing and matches what the other forms are moving to.

Behaviour must not move, so the edge cases are about keeping control flow identical. In `Load`, the check against a negative return still exits before `SetShortcuts` runs. Per the existing comment, `pnl1` stays hidden from the constructor in that case, and a returned message still switches the form to InitErr in `Finally`. The colouring logic keeps its structure. The grand table (the last one in `m_ds.Tables`) freezes and colours 3 trailing rows. For the other tables, 2 trailing rows are used when the checked field starts with "＊", otherwise 1. The first branch checks `SEQSK_CD` and the `Jisseki` branch checks `SEQSK_RM`. That asymmetry predates this work and I am not touching it here. `typResult.Initialize` still calls `SimeYmdChkArgs.Initialize()`, so the `FK01` version of the structure needs an `Initialize` member. I will confirm that.

I also need to search the rest of this form for any remaining `AppSession.` references beyond the spots I know about, for example where the closing-date check function itself is called with `SimeYmdChkArgs`. Missing one would leave the form unbuildable. Across the project, the same sweep applies to `AppContext` and `AppFramework` usages and to the `BaseForm`/`ProgressForm` names. Any leftover qualifier probably breaks the build in the same way.

Testing should pin down that nothing observable changed. The project must build with no unresolved `AppSession` references. Opening the form must run `FK01_UpdateActivePG` and show the panel. A forced failure of that call must still leave the form in its init-error state. After a search, the grand total table must show three coloured trailing rows. Sum tables must show two or one depending on the leading "＊", with the same back and fore colours as before, for both report kinds.